The comment above the partition clause in the SQL Server truncate executor refers to "PartitionsNumbers", but the option is called `PartitionNumbers`. Readers searching for the option by name won't find the explanation of why duplicates are removed. The comment should name the real property.

The executor builds a TRUNCATE statement from `SqlServerTruncateSql`, substituting the table name. When `options.PartitionNumbers` is non-null and has at least one element, it appends a WITH (PARTITIONS (...)) clause, joining `PartitionNumbers.Distinct()` with commas. The comment above that branch explains the `Distinct()` call: the list may contain duplicates, but SQL Server accepts each partition only once per statement. That comment misspells the property as "PartitionsNumbers". A grep for `PartitionNumbers` therefore misses this explanation, and the mismatch can make a reader wonder whether a second property exists.

The fix is a comment-only rename to `PartitionNumbers`. The condition, the `Distinct()` call and the generated SQL stay exactly as they are, so no behaviour changes and no new test is needed. The same misspelling may appear elsewhere, such as in docs or the options class, and probably deserves a quick search.